The Android custom web view effect does not work properly. The platform effect is not tied to the name Xamarin.Forms looks it up by, so it probably never gets applied. Also, when scrolling is allowed, touches on a visible web view get swallowed by the touch listener. That stops normal interaction with page content. The effect should attach, and the web view should get its touches whenever scrolling is not disabled.

Right now the touch listener in the web view effect does two things. When DisableScroll is set, it returns true only for MotionEventActions.Move, which blocks scrolling and leaves taps alone. Otherwise it returns true whenever the view is visible. Returning true from OnTouch marks the event as handled, so a visible web view never gets its own touches, and links, taps and scrolling are all lost. The fix is to return false in that branch, so every touch goes on to the web view. The DisableScroll branch stays as it is.

Separately, Xamarin.Forms resolves platform effects through an ExportEffect attribute at assembly level. I'm adding one for CustomWebViewEffectImp under "CustomWebViewEffect". The other Android effects in this project get the same registration. The name has to match whatever resolution group and ID the shared effect uses, and that still needs a check. A test should confirm the effect attaches, that moves are blocked only when DisableScroll is on, and that taps reach the page either way.